In UIDungeonRewardList, the static field holding the loaded row prefab is just called `item`. Next to instance rows that the pool hands out and the list gets back, that name makes it unclear whether it is a prefab or a live row. The loop in OnDestroy that unloads asset requests also uses a throwaway variable name. I'd like clearer names here with no change in behaviour.

Right now Init loads "DungeonUI/UI_DungeonRewardItem" into request[0] and stores the asset in the static field `item`. The window's setup then builds an ObjectPool from `item` with a size of 10. Because the class passes rows around through the pool and through ReleaseItem, a field named `item` reads as if it were one of those rows rather than the shared prefab they are cloned from. I'm renaming it to `itemPrefab` so that matches the doc comment, which already speaks of the "row prefab". In OnDestroy, the foreach over `request` calls Unload on each entry under the name `tmp`, and `assetRequest` says what it holds.

This is a pure rename inside the file. The field is private static, so nothing outside the class should refer to it, though a quick search for `item` uses within the class is worth doing to be sure the assignment and the pool constructor are the only ones. Load order, pool size, the unload, request.Clear and the mInstance reset all stay as they are. No new test is needed. The existing behaviour (pool built from the loaded prefab, requests unloaded and cleared on destroy) should simply still hold.